The code in the SVG view that fits and centres the picture is hard to follow because its local names say the wrong thing. A variable called widthPictureHeight holds a width. widthHalf is used as a vertical offset. drawnPictureHeight is computed from the picture's width. The class summary and a comment also describe the SVG library and target canvas in outdated terms ("SvgSkiaLibrary", "UWP interactive canvas"). I want the names and comments to match what the values actually are, so the fitting logic can be reviewed and maintained. Drawing behaviour must not change at all.

The paint path picks an aspect scale by comparing the scaled picture against the container. In the first branch it fits to width and computes pictureHeight * widthScale into drawenPictureHeight. If that overflows containerHeight, it switches aspectScale to heightScale and centres horizontally. It does this by computing pictureWidth * heightScale into widthPictureHeight and the horizontal margin into widthHalf. Otherwise it centres vertically using heightHalf. The second branch mirrors this with the axes swapped. There, drawnPictureHeight actually holds pictureWidth * heightScale, widthHalf becomes a y translation and heightHalf an x translation. The arithmetic looks right, but almost every name contradicts its value. That makes any later reasoning about the centring, including the Math.Abs step, error-prone.

The cause is purely naming, so I will rename and leave every expression alone. The scaled dimension being tested becomes fittedHeight or fittedWidth, depending on what it measures. The translation amounts become offsetX and offsetY, depending on the axis they are passed to in canvas.Translate. Each name then states its axis, and the two branches read as true mirrors of each other. I considered merging the two branches into one helper parameterised by axis, since the structure invites it. But that changes control flow in a rendering path with no tests around it, and the goal here is readability without behaviour risk. I am also not touching the Math.Abs logic or its comment; apart from its variable being renamed, it stays exactly as it is.

One C# detail needs care. A local in a nested block may not reuse the name of a local in an enclosing block. In the first branch the outer variable is fittedHeight, and the inner blocks declare fittedWidth, offsetX and offsetY. In the second branch the outer is fittedWidth, and the inner blocks declare fittedHeight, offsetY and offsetX. No inner name repeats its enclosing outer name, and the two outer branches are sibling scopes, so this compiles. I should still confirm the rest of the method doesn't already declare any of these names at a wider scope.

The same cleanup applies elsewhere. The layout code that sizes from AspectRatio has constError and constWidth, which become fittedHeight and fittedWidth to match this file's vocabulary. The prompt view has button locals named L and Lb, which become optionButton and okButton. The popup-width local there, currently called holder, also needs a clearer name. I'm also updating the class summary and the loading comment: they should say the SVG is parsed with SkiaSharp.Extended.Svg's SKSvg and drawn into the SKCanvasView, instead of naming an older library and a UWP canvas.

Since nothing semantic changes, a test should pin rendering output rather than names. It should cover a wide picture in a tall container and a tall picture in a wide container. It should also cover both the overflow and non-overflow sub-cases in each branch. For each case it should assert the chosen aspectScale and the translation passed to the canvas, so any accidental swap of offsetX and offsetY during the rename would show up.